The combo counter breaks once a combo reaches 100. The tens digit is looked up past the end of the 0–9 digit sprites, so a combo like 105 cannot be drawn. From 100 up, the counter should show only the last two digits, so 105 reads "05". A ball that drops through the hoop and then passes the trigger below it should also count as exactly one basket, not more.

Combo_logic.Update splits Jumper.combo into two sprites. It takes ones from combo % 10 and tens from combo / 10. At 105 the tens index is 10, and numbers holds only the digits 0 to 9, so the lookup fails. I'll wrap the tens with a further % 10 so only the last two digits show, and update the comment to say so. Adding a hundreds sprite for the combo would be the other route, but a hundreds renderer already exists elsewhere ("hunds"). A two-digit wrap keeps this counter's layout unchanged. In the display test I'll set Jumper.combo to 105 after tapping play and assert that combo_tens plus combo_ones sprite names read "05". That pins down both the wrap and the ones digit.

I'm renaming the hoop test to G3_the_ball_through_the_hoop_scores_once. After "hoop" it will fire Down_trigger, and the same expectations must hold: points 1, combo 1, hits 1, totals 1. That way a ball leaving through the bottom trigger cannot add a second basket. The scoring code in the other files still needs a look to confirm it guards this. The jumper-tap test now sets Jumper.points to 30 before tapping. That is probably because entering the drawing state depends on points in other changed code, which I should check rather than assume.